When check valve columns such as Special Condition are ticked in the Model Data view, they come out wrong or missing. The valve diameter of Cv and Kv models, FD and FL are also affected. Each ticked item should sit in its own labelled column, with the value the valve's window holds, so the grid reads correctly.

The header builder for the check valve grid has a Select Case on the list items. It writes a header for cases such as the valve orientation angle and case 102, but it has no case for 101 or 110. When Special Condition is ticked, the row now writes a value ("None", "Failed Closed" or "Failed Open"), but no column header goes with it. Every later cell then sits under the wrong title. I'm adding a "Special" / "Condition" header for 101 and a "Constraints" header for 110, each bumping GridCol and setting the column alignment the same way the neighbouring cases do. The widths I'm choosing are 5 and 2.

I'm assuming 101 and 110 match the list item values used on the data side. That still needs a check against the enum definitions. The header and data paths must add the same number of columns per item. A test should tick Special Condition, FD, FL, Valve Diameter and Show On Workspace on a Cv valve. It should then check that each value lands under its own header and that Show On Workspace reads Shown.